When a player takes a challenge (destruction, trial, radar or transporter), the challenge intro popup never appears. The challenge goes straight from travelling into its pre-start step. The intro's title and start sound also still go through the old translation and sound calls, not the game's current localization and UI audio. The intro should show on taking a challenge, with the localized title and icon for its type and a start sound. It should stay up for a short while, close by itself, and only then let the challenge go on to waiting for gas. Scenes without the intro should carry on as they do now.

Right now ConfigurePreShow on UIChallengeIntro has an empty body and never invokes the callback it is given. The navigation manager probably waits on that callback before it shows a popup, so the intro can never appear, even if something asks for it. On the manager side, DoEndTravelling sets PreChallenge, configures the HUD and calls DoPreStartChallenge at once, so nothing asks for the intro anyway. The class summary promises a coroutine that closes the popup and moves on, but the class has no such routine, only CloseIntro, which calls ClosePopup.

The first fix is to invoke the callback in ConfigurePreShow, null-safely, so the popup can finish its pre-show. The second is a routine that waits introTime seconds and then closes the intro. I am making introTime a public float that defaults to 2 so it can be tuned per prefab. The routine clears closeCoroutine before calling CloseIntro, so whatever holds that handle doesn't later try to stop a coroutine that has already finished. I still need to check where closeCoroutine is started, probably from SetupIntro, and make sure it starts this routine.

I don't want the intro to call into the challenge manager. That would tie a generic NavPopUp to one scene singleton. Instead the intro just closes, and ChallengeInGameManager listens for UINavigationManager.PopUpHidden. DoEndTravelling asks navigationManager to show the UIChallengeIntro and calls SetupIntro with the challenge type. It proceeds to DoPreStartChallenge only when the hidden popup is a UIChallengeIntro. PopUpHidden is static, so the handler has to unsubscribe itself when the intro hides. Otherwise a later intro closing would start the challenge a second time. If there is no navigation manager, or it returns no intro, the manager calls DoPreStartChallenge directly. That keeps scenes without the popup working as before.

The type switch also needs new calls. The titles now come from LocalizationManager.GetTranslation with the keys TRIAL_SELECT_TITLE, RADAR_SELECT_TITLE, DESTRUCTION_SELECT_TITLE and TRANSPORTER_SELECT_TITLE. I need to confirm those keys exist in the localization tables, because a missing key would leave an empty or raw title. The sound calls through ObjectHolder and SoundDesignDefinition tags become ManagerAudio.Instance.ui_AudioControllerManager.PlayUISoundEffect. For now every type plays UI_SOUND_TYPE.SFX_Notification_Progress_IN. That means the old split between type-specific start sounds and a shared select sound goes away until per-type UI sounds exist. The default branch stays as it is, so None still leaves the text and sprite untouched.

A few edge cases to watch. If the intro object is destroyed or never hides, the challenge stays in PreChallenge, so the coroutine has to run on an active object. If introTime is zero, the intro still closes after the first yield. Although the coroutine clears its handle before closing, an early manual close through CloseIntro still leaves a stale handle behind, since CloseIntro only calls ClosePopup.

The test should build a navigation root that holds a UIChallengeIntro with its name text and icon image, add a UINavigationManager, and set up a destruction challenge. After InitClick and a couple of frames, the state should be PreChallenge, the intro should be showing, and its title should equal the DESTRUCTION_SELECT_TITLE translation and not be empty. After running well past introTime, the intro should be hidden and the state should be WaitForGas. That proves the hand-off happens on hide and not before.